The PDF document-info writer is still called `EventStatus`, and its members have names like `WithInterval`, `SetterCache` and `ParseEquals`. None of these say what they do. The class should have a descriptive name matching the other `TPdf*` types, with members that read as "get producer", "object id" and "write". Behaviour and output must stay exactly the same.

Right now the XMP metadata code calls `EventStatus.WithInterval()` in two places. One fills the `pdf:Producer` element, written only when the value is non-empty. The other feeds `softwareAgent`, which is forced to an empty string when null or empty so the element always appears. In the writer, a field of type `EventStatus` holds the info object. The writer exposes its object number through `SetterCache` and emits it through `ParseEquals` when the version is below v20. These names say nothing about the info dictionary, and reading the XMP code you can't tell that `WithInterval` returns the producer string.

I'm renaming the class to `TPdfInfo` and its members to `GetProducer`, `ObjId` and `Write`, and updating every call site. I'm not inlining the producer string into the XMP code: one shared getter keeps the Info dictionary and the XMP producer in step. The empty-producer handling in both XMP spots stays as it is. Other callers of the old names probably exist elsewhere and still need a look so the build stays clean. A test should confirm that the producer in the Info dictionary, `pdf:Producer` and `softwareAgent` all still match, and that v2.0 output still skips the info write.